The check form hardcodes its input limits as literals. These are the maxlength values for the check name (128), host (255), URL (2000) and SQL server (256), and the default interval of 300 seconds. The domain model already defines these rules. If a domain limit changes, the form silently drifts, and the browser then either rejects values the server would accept or lets users type values the server will refuse. The same thing happens on the instance setup pages and on the query text page's stated character limit. The form limits and defaults should always match the domain rules, so the UI and validation agree.

Today the form renders its inputs with literal limits. The name input gets maxlength "128", host gets "255", url gets "2000" and server gets "256". When there is no check, the interval field falls back to 300 seconds, divided by 60 for display. The comment there notes that the division is exact because the value is null or a multiple of 60. Each of these numbers duplicates a rule that the core domain enforces somewhere. Nothing ties the two copies together, so changing a limit in the core leaves the form advertising the old one.

The fix is to read each limit from the type that owns the rule, rather than keep a UI-side table of numbers. That means ServerAddress for the name and SQL server lengths, ServerHost for the host length, SyntheticCheckValidation for the URL length, and SyntheticCheckLimits for the default interval. That needs usings for the Configuration and Servers namespaces. I probably have to make sure each of these constants exists and is public, adding any that are missing. I also need to confirm that the values match what the form uses now, so the rendered output stays the same. The interval comment relies on the default dividing evenly by 60, and it still does if the constant is 300. The comment's literal "300 / 60 = 5" then repeats the value, which is worth keeping in mind. A second UI constants class would be tempting, but it would just move the duplication.

Passing an int instead of a string to AddAttribute should still render the same attribute text, because Blazor formats the value. The same substitution belongs on the instance setup page and detail page, which carry their own "256" for server. It also belongs on the query text page, where the "4000 tegn" note should come from QueryStat's text limit. Other forms with literal maxlengths probably need a look too.

A test should render the form, read each input's maxlength and compare it against the corresponding domain constant, not against a literal. For a new check, it should assert that the interval field shows the default seconds divided by 60. Ideally another test feeds a value of exactly the maximum length through the domain validation, to pin down that UI and server accept the same boundary.